The job contracts under Sensors.Contracts.Jobs, such as WriteNameplate, are probably now types rather than namespaces. The sensor job implementations that import them with a plain using no longer compile. They should build again against the new contracts, with no change in behaviour.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteNameplate as a namespace, and the job body probably uses its nested contract types without qualifying them. If WriteNameplate is now a static class that holds those types, a plain using directive that names a type is a compile error. The same applies to the other consumers of WriteNameplate, Authenticate, FactoryReset, ReadFirmwareVersion, SelfTest and the rest.

I could prefix every reference with the contract name, but that touches every job body. A using static directive brings the nested types into scope under their short names, so the code that uses them stays the same. One edge case is a file that imports two contracts whose nested types share a name. That would make references ambiguous and still needs a check in each file. An alias such as JobParameter can point at a type, so it probably still resolves. The main check is that the whole solution builds. The existing job tests should then pass without changes.